When a test runs the native main loop through the test harness's frame-stepping helper, any game handler that awaits picks up the test framework's synchronization context. If that handler never resumes, the test stays open and never finishes. Frames should run the way they do on the launcher's main thread, with no synchronization context, so such handlers cannot stall tests.

RunFrames just calls MainLoop.Loop n times on whatever thread the test runs on. That thread probably carries the test runner's SynchronizationContext. An async handler in the game then captures that context when it awaits. Its continuation is tied to the test, so a handler that never resumes keeps the test pending. On the launcher's main thread there is no context, so the same code behaves differently in tests and in the real game. That mismatch is the real bug.

I'll save SynchronizationContext.Current, set it to null for the duration of the loop, and restore it in a finally so an exception from a frame still puts the test's context back. I'm doing this inside RunFrames rather than in each test or in the fixture constructor, so every caller gets launcher-like behaviour and the test body itself keeps its own context. A test should check that a handler awaiting something that never completes does not keep the test from finishing. It should also check that Current is the same after RunFrames as before, including when a frame throws.